The search panel prefab has no search behaviour. When the panel is loaded, it has no SearchView and its result list has no list control. Tests and users cannot type a query and tap a result row to pick it. This file builds prefabs as they are looked up, and the panel should be built the same way.

Right now this setup only registers the planet interiors' "dissection" prefabs, one per name in Interiors, each built by Dissection. Nothing builds "Prefabs/Interface/SearchView". So when the panel is asked for its SearchView, or its child list is asked for a SearchList, there is probably nothing there. That is likely why the tests called view.Select directly and did not tap a row. I will register the panel here, next to the interiors, as another RegisterPrefab callback. That keeps every runtime-built prefab in one place, instead of wiring components somewhere else. The callback adds SearchView to the root, anchored MIN_SIDE and BOTH_SIDE, and finds the "List" child with MainScene.Child so it can add SearchList there, anchored BOTH_SIDE on both axes. I should check how SearchView's anchor pair maps onto the two axes.

The file's header comment should now mention both prefabs. For testing, I want to pick a result by tapping its row from SearchList.GetItem(0, index). The test should step a few frames after typing, so the list has time to lay out its rows before the tap.